The quick entity search resolves article codes, but searching for a client returns nothing. Typing a client's name or numeric id should resolve to the best-matching active client, so client screens can jump straight to a record the same way articles already can.

The search method switches on an entity code. For articles it runs a single-row query over non-deleted rows, matching a partial name or an exact internal code, and it orders exact name matches first. When no case applies, or nothing is found, the result falls back to a DTO with IdEntidad "0". There is no client branch yet, so any client lookup always ends in that fallback.

I'll add a CLIENTES case that follows the article pattern. It filters on eliminado = 0, matches nombreCliente with LIKE or the id cast to text against @texto, and sorts exact name matches first, then by name. Clients have no separate internal code, so the id stands in for it, and casting it to TEXT keeps IdEntidad a string like the fallback. Tests should cover exact-name priority, a lookup by numeric id, deleted clients being skipped, and the "0" fallback when nothing matches.